Remote spreadsheet settings break in two ways. On phones set to a locale like German, decimal values such as the time between ads or the multiplier increment are read wrongly. A sheet with an extra short row, such as a notes line under the data, also fails to load. Settings should load correctly whatever the device language and whatever extra rows the sheet holds.

AppManager reads "Time Between Ads" and "Multiplier Increment" with plain float.Parse, which uses the current culture. Under de-DE the dot probably counts as a group separator, so "20.5" comes back as something like 205 with no error at all. GoogleSheets, for its part, indexes every row up to the first row's column count. A one-cell row like "Notes" then reads past the end of its array. The code fixes go into AppManager, which should parse with the invariant culture, and into the sheet parser, which should treat missing cells as empty strings. This test file has to pin down both fixes.

In the existing reload step I am adding a trailing "Notes" row. The same asserts then prove the short row no longer breaks loading: the banner is destroyed, the coins reach 500, and the retry screen still appears. After that I switch CurrentCulture to de-DE and write a new sheet with version 9 so it gets handled again. It holds 20.5 and 0.25, and I assert AdManager.timeBetweenInterstitials and AppManager.multiplierIncrement equal those values exactly. Both are exact in binary, so the float comparison is fine. I restore the old culture in a finally block so a failure cannot leak German formatting into later tests.